The closed-projects integration query still filters on the old per-area status enums: ProjectStatus for projects and ShippingDocumentStatus for shipping documents. The project has moved to a shared document status enum, so this query has to compare against that common status. The goal is for it to compile again and still pick only closed projects and closed shipping documents, with the same inclusive date range as before.

Right now the query loads every Project whose DocumentStatus equals ProjectStatus.Closed and whose ClosureDate falls between request.DateFrom and request.DateTo, with both ends inclusive. For each of those projects it then lazily queries the ShippingDocuments whose DocumentStatus equals ShippingDocumentStatus.Closed. Other queries are switching to a common DocumentStatus enum in ZalmeMex.Common.Enums.Document. The shipping mobile-list query, for example, now compares against DocumentStatus.Created and InProgress. So this file has to make the same switch. The simplest fix is to replace the ProjectStatus import with the Document namespace and compare both filters against DocumentStatus.Closed. I keep the date bounds and the per-project lazy loop exactly as they are. The N+1 round-trips and the midnight DateTo behaviour are outside this task.

I still need to check that Project.DocumentStatus and ShippingDocument.DocumentStatus are actually typed as DocumentStatus now. I also need to confirm that the stored value of Closed matches the value used by the old enums, or rows will drop out silently. A test should pin down that only closed projects within the inclusive range come back, and only their closed shipping documents.